Several portal test classes each keep their own private copies of the same helpers: one builds the logic on the portal's database, one loads it as at login, and one adds an employee that the administrator's tree lists. The copies have already drifted apart, and one carries its own configuration workaround. Tests should share a single version of these helpers so they behave the same everywhere.

Right now one test class builds its own `Logic` on the portal's `timetrack.db`. Before that, it checks whether the "timetrack" connection string is missing. If so, it uses reflection on `ConfigurationManager` to put the client configuration system back, because a web service client run by another test switches it. The canteen tests call their own `LoadedLogic`. Each class also has an `AddEmployee`: one takes an `idDepartment` argument, another only a name. All of them add a city first, since the tree lists only employees that have one.

I'll move these helpers onto the shared portal fixture, which already holds `Root` and `Database`. `PortalLogic` will rely on `LogicDatabase` to restore the test configuration, since the old comment says it already does this. I'll keep the reflection out of the tests. `AddEmployee` takes an optional `Action<EmployeeDto>`, so callers set the department through it and the fixture needs no extra parameter. The caller adds the tag to the name, and the city name comes from that name. The test classes then call through `_portal` or keep one-line wrappers, and their unused `System.Configuration`, `System.Reflection` and `System.IO` usings go. The existing tests should still pass, including any that run after a web service test.